Deep links in the form club/1/groupplaymanager-display/1/date (for a signup on a given date) and club/1/event-display/1 (for an event) carry a number without naming the collection. Today these do not open the intended signup date or event page. They should open the right page, so shared links keep working.

The existing test follows community links and checks that CommunityDetailPage shows "Riverside Tennis Club" and "Tournaments". Links to group-play signups and events come in a short form: a club slug, a number, the kind of page, and a further number, with a yyyyMMdd date in the signup case. No collection identifier is given. My reading is that the link router probably expects that identifier and so fails to resolve these links. I still need to check the routing code to be sure. The fix belongs in the router. The number should resolve within the club, and the date should select the right occurrence. Adding a collection to the links would be wrong, because links already out in the wild use this shape.

For the test, I go back to Booking history between the two follows so that each navigation starts from the same place. I build the date with AppHost.SeedDay for 2026-12-15, which keeps it in step with the seeded data. The test should check that the signup link lands on "Tuesday club night" and that the event link lands on "Mixed doubles cup". I should also check that the seed data contains both entries.